When a test sets a registry value under HKLM\SOFTWARE\EZAddins for an app whose key does not exist yet, cleanup only writes the old (null) value back, so the key stays behind. Later tests and the machine then see an app key that was never there. Cleanup should leave the registry exactly as it was found.

SetReg opens the subkey only to read the old value, then calls Write and registers an undo that calls Write again with that old value. If the subkey was missing, old is null, and Write with null presumably just removes the value. But Write probably creates the key along the way, so the empty EZAddins\app key outlives the test. Code that checks whether the key exists, rather than a value inside it, would then act differently in later tests.

I'll hold on to the RegistryKey from OpenSubKey and record whether it was null. In the undo, a missing key means the whole subtree should go, using DeleteSubKeyTree with throwOnMissingSubKey false so that it tolerates the key being gone already. Otherwise I restore the value as before. There is a catch when app is empty: path is SOFTWARE\EZAddins itself, and deleting it would also drop any app keys created later in the same test. That needs a look at the order in which undo runs. A test should set a value for a new app, dispose, and confirm the key no longer exists, while an existing key keeps its original value.